The authorization attributes for LjvAtendimentoDash (update, insert, delete, query), and their siblings in related files, remember the domain service from the first check they run and reuse it on every later check made through the same attribute instance. A later check can therefore decide using another call's service, with its IsSecure value and headers, instead of its own. Each pipeline check should use the service from its own authorization context. A direct call to Authorize should still use the service passed to it, or the current HTTP request headers when none is passed.

Today each IsAuthorized override starts by filling _domainService only when it is null, looking it up from authorizationContext.GetService. Once the field holds a service it is never looked up again, so every later check on that attribute instance reads IsSecure and Headers from whatever was stored first. Authorize overwrites the field with its argument and then calls IsAuthorized(null, null), and that stored value also survives into later pipeline checks. The existing comments even describe this persistence as the intended design.

The cause is that the field does two jobs. It carries the argument from Authorize into IsAuthorized, and it also acts as a lookup cache. The first job is legitimate, because Authorize has no other way to hand a service to a method whose signature takes only a principal and a context. The second job is the bug. An attribute object is probably reused across many checks, so a cache on the instance means one call's service decides for another's.

The fix is to resolve the service into a local variable on each call. When authorizationContext is null, which is the Authorize path, the local takes the stored _domainService. Otherwise it takes whatever the context's GetService returns, and the field is never written. The IsSecure shortcut and the header choice then read the local. I could instead keep the lazy fill and clear the field at the end of each check, but that still leaves a window where one call sees another's value. It also tangles the Authorize path, because clearing the field would discard the argument mid-call. Deciding per call from the context is simpler and follows the way the context is meant to be used.

Edge cases follow from this. If a context is present but GetService yields nothing, or something not of the expected type, the local is null. The check then falls back to ServiceHelper.GetHttpHeaders and skips the IsSecure shortcut. Before, a service stored earlier would have been used instead. That is the behaviour I want, because the check should reflect its own request. Authorize with no argument still ends with null and HTTP headers, as before. Authorize with a service still uses that service. A pipeline check made after an Authorize call no longer inherits the service Authorize stored, because it has a context of its own. The resource keys and AuthorizationType values stay exactly as they are.

The same pattern appears in all four attributes in this file and in the sibling attribute files for the Olap service and the item checks. Each needs the identical change so the family stays consistent. The comments that describe caching, lazy filling and per-instance reuse have to be rewritten, both in IsAuthorized and on the _domainService field and Authorize. Otherwise they would contradict the code. Some files use the null-conditional form or a differently parenthesised ternary, so I should check each one by hand rather than rely on one textual replacement.

A test should use one attribute instance and run two IsAuthorized calls with different contexts. One context should supply a service with IsSecure true and the other a service with IsSecure false. The test should assert that the second call goes through ValidateAuthorization with the second service's headers. It should also check that Authorize(service) uses that service's headers. Authorize() should use the HTTP request headers, and a context-based call after Authorize should ignore the service Authorize stored.